The launcher's comments are wordier than they need to be. When a chosen target has no engine ID or connect password yet, the status line builds its text around the target's display name. I want shorter comments and one fixed message for that case. The tests should also cover how blank or unchanged server passwords are handled.

Today the connect path first shows "Not allowed: " plus the reason when the decision is refused. If the decision is allowed but the target has no CurrentRustDeskId, or GetConnectPasswordAsync returns nothing, the status line shows a message that starts with target.DisplayName. I want that second case to show one constant sentence, "No engine ID or connect password yet." A fixed text is probably easier to assert on and reads the same whatever the target is called. The branch order and the Connect call when both values exist stay as they are. I am also dropping the summary comments on the form, token store and engine setup, and shortening the comment on Adopt. The code there does not change: it still calls AdoptFromServer with the password or an empty string, then, if that returns true, relaunches elevated with the trimmed password.

The edge cases sit in AdoptFromServer. The tests should pin that a whitespace-only password is not adopted. They should also pin that the stored password padded with spaces counts as unchanged and is not adopted. The UI test will probably check the new fixed status text. The date check on the capability line is loosened. Calls for unknown devices or companies should degrade to null, false or empty rather than throw.